Tapping the friend or visit button does nothing visible until the friend list, pending requests, footprints and ranking have all come back from the server. On a slow connection the menu seems dead, and people tap again. The player menu should open at once on its last known contents and refresh itself when the fresh data arrives. The friend and visit end-to-end test should then drive the menu the way a player does, without a special wait for it to open.

Today `MenuPlayer.Show` stores the type and starts `LoadAndShow`. That coroutine runs the whole chain of `CommunityWork` requests, from `RequestLoadFriendList` to `RequestLoadRankerList`, and then `UpdatePlayerListStatus`. Only after all of that does it create `MenuPlayerView` and call `Show`. The menu's visibility is tied to the slowest server round trip. That is why the test taps `BtnFriend` and `BtnVisit` and then needs a `Play.Until` on `PLAYER_RECEIVE`, `m_prefabPlayerItem(Clone)` or `PLAYER_VISIT_RANKER` before it can go on.

I'll move the view creation and `m_view.Show(m_type, false)` into `Show`, so the view appears at once. The coroutine, renamed `Reload`, then only fetches and refreshes. I could have kept a single coroutine and shown a placeholder first, but the view already knows how to show its current list, so refreshing in place is simpler. When the requests finish, the player may already have closed the menu. So I refresh only when `m_view` exists and its game object is `activeSelf`, calling `m_view.UpdateList()`, and I don't touch a hidden view. I still need to check that `UpdateList` re-reads the list for the current tab, and that a quick reopen, which starts a second `Reload`, causes no trouble.

In the test, the explicit waits after `BtnFriend` and `BtnVisit` become `Step` calls with 300 as a second argument. The friend path now also steps `BarFriend` first. The tab menu's close button is reached as `MenuCloseBtn` rather than `BtnClose`. The test must still pin down that B ("PB") shows up under Receive and in the visit ranking, so the refreshed data has to reach the already-visible list. It must also still check that friendship is recorded on both players and A's footprint on B.